When a mission has win lines but no pre-mission briefing lines, the win dialogue never shows. The talk closes at once with a "no actors in mission" warning. Win and loss lines should appear whenever they exist, whether or not the mission has a briefing.

Right now UpdateTalk checks missionData.talks.Length == 0 and closes the talk in every mode. The old comment even notes that this applies to win and loss modes too. So a mission with winTalks but an empty talks array reaches MISSION_WON and is aborted by CloseTalk before any win line is set. The cause is that one guard meant for briefings is applied to the whole dialogue. I'll limit that guard to Modes.PRE_MISSION. I'll have the comment say StartTalk already closes the talk when the win or loss lines are empty, so the win and loss modes probably don't need their own check here. I should still look at StartTalk to confirm it guards both winTalks and the loss array. The other option would be to choose the right array by mode in UpdateTalk, but that would duplicate the guard StartTalk already has.

In MissionTests I'll take the current missionData and set talks to empty, winTalks to one line, and whoSaysWin to { 0 }. Then I'll reactivate TalkMaker, start MISSION_WON on the current group, run the engine, and assert that talkText shows "You fought well.". After that I'll call SkipTalk so the later ShowMission steps run as before. A loss-mode case with empty briefing lines would behave the same way.